Several XML snippet loaders in Dradato.Commons break on ordinary, well-formed files. A doc header or languages file that starts with an XML declaration is misread. A header that has no changelog element yet cannot take a new log entry. A comment inside a changelog is treated as an entry. Separately, asking for a language's name in another language, for example German in French, does not return the localized name. These files and calls should all just work, and the existing round-trip test should cover each of these cases.

The DocHeader loader takes docXml.FirstChild as the header node, and the languages loader does the same. When a file begins with an XML declaration, FirstChild is that declaration, so parseNodes runs on the wrong node. Switching both to DocumentElement skips any declaration or comment that comes before the root. I could instead strip the prolog or scan for the first element, but DocumentElement is the obvious way to do it. When setLogEntry adds a new entry, it looks up "/docHeader/changelog" with an absolute XPath and passes the result along unchecked. A header without that element therefore passes null. I'll create and append a changelog element when the lookup returns nothing. The absolute path still assumes the root is docHeader, and that assumption stays. The changelog parsing loop builds an entry from every child node, so a comment or whitespace node becomes a bogus DocHeaderChangeLogEntry. It should skip anything that isn't an element.

getLanguageNameIn switches CurrentCulture around the DisplayName read, but DisplayName follows the UI culture. It should switch and restore CurrentUICulture instead. Whether DisplayName is actually localized probably depends on the runtime's globalization data, so that assertion may need checking on the build machines. In ConfigModel, the node constructor creates a fresh XmlDocument that is unrelated to the node. Using node.OwnerDocument keeps later element creation in the same document. The graphics preset lookups should go through the Graphics property rather than the field.

The test should write a header that has a declaration and no changelog. It calls setLogEntry for 1.1.0 with a null author, then again with "me", saves, reloads, and expects author "me", so the second call has to update the entry the first one created. It should also parse a changelog that contains a comment and expect exactly one entry, load a languages file that has a declaration and check defaultLanguage, and check that de_DE named in fr_FR comes back as "allemand".